The activity window can throw or end up with nothing selected when an event has no tab. This happens when a jump targets an event that is already fully claimed, or when the default position lands on such an event. It also errors when the month-card refresh callback returns after the view has closed. These cases should be skipped quietly so the window keeps working.

Selecting an event by id currently calls tabs.transform.Find(id) and goes straight to GetComponent<FUIButton>().SendMessage("OnClick"). The comment there already says the tab has to exist. In the tab-building loop, events for which mod.CheckActIsGetOver returns true are skipped with continue, but i still advances. The "i > 2" and "i == defaultIdx" tests therefore count them as positions. If the default index points at a claimed event, no tab gets picked as default, and a later select-by-id on that event dereferences a null transform.

I'll make the select path return early when Find gives null. In the loop, when a skipped event sits at defaultIdx, I'll move defaultIdx forward by one so the next event inherits the default. That keeps the "i > 2" counting as it is. I prefer this to reworking the index into a count of visible tabs, which would change how the rest of the loop behaves. A run of claimed events still works, because each one in turn pushes the default further. If every event from the default onward is claimed, nothing becomes default, and that should probably get a look. Separately, the MonthCardNet.GetCard callback can fire after the view is destroyed, so I'll guard view.Load with a Unity null check. Tests should cover selecting a claimed event, a claimed event at the default index, and closing the window before the month-card response arrives.